The test helper that stops the main wheel on a chosen segment lives inside the round tests. Other test classes, such as the service tests that need the bankrupt shield dialog, have to reach into RoundTests to use it. It should be a shared helper that any test class can call.

Right now RoundTests.Land finds "Main Wheel" and looks up the child index of the named segment. It sets the wheel's localRotation so that child sits under the pointer, zeroes the Rigidbody2D's angularVelocity and clears Pointer.firstSpin, spinning and hasRead. Then it runs one EngineHost.Frame so the pointer reads the segment. ServiceTests already calls RoundTests.Land("part12a") to open the BuyShieldDialog. That ties one test class to another's internals. It is a general engine-driving helper, the same kind as Phrase and ToRound, which already sit on Host. So I'm moving it to Host unchanged and adding System.Linq there for Enumerable.Range and First.

Every call site has to become Host.Land. In RoundTests those are the part03, part12a/b/c and part16 landings, and in ServiceTests it is the shield purchase. The behaviour must stay identical. The existing tests that check the score, the shield dialog and lost turns after a landing cover this, so a build and a full test run are enough.